The rotated rectangle annotation draws its border without respecting the annotation's edge rendering mode, so its edges can look aliased or blurred unlike other annotations. It also resets the render clip at the end of rendering. Borders should follow the chosen edge rendering mode, and rendering should leave clipping alone.

When the rotation is a multiple of 90 degrees, the render method builds an OxyRect from the diagonally opposite corners actualBounds[0] and actualBounds[2] and calls rc.DrawRectangle. Otherwise it calls rc.DrawPolygon with a miter line join. Neither call passes this.EdgeRenderingMode, so the renderer's default governs edge rendering here instead of the annotation's own setting. The overloads that take an EdgeRenderingMode place it right after the stroke thickness. For the polygon I keep the null dash array and LineJoin.Miter after it, so both branches behave as before apart from edge handling.

The method also ends with rc.ResetClip(). Clipping is probably set up and torn down by the caller or by the newer rendering context, so the annotation should not reset it. I still need to check for a matching set-clip call elsewhere in this class and confirm nothing relies on the reset. Other annotations and the drawing APIs probably change along with this. A test should check that a custom EdgeRenderingMode reaches the rectangle path and the polygon path, and that rendering issues no clip reset.